The key-value pair converter tests rely on a one-off helper in JsonJobs that exists only for KeyValuePair<string, int>. The other converters already go through the shared read path. Pairs should be read and rendered the same way, so that pair-specific test code does not need to be kept in step with the general helpers.

JsonJobs currently has a dedicated ReadPair method. It builds a reader, calls converter.Read, formats the result with Pair, and turns an Il2CppException into "raised " plus the message. That duplicates what the general ReadWith path does for every other converter. The only reason it exists is that the shared value formatter has no case for KeyValuePair<string, int>. So I'm adding a KeyValuePair<string, int> case to that formatter switch, calling Pair, and placing it ahead of the IFormattable and fallback arms so it can't be captured by them. Then I'm deleting ReadPair and pointing the three pair assertions in JsonTests at ReadWith. The expected strings stay unchanged: "[k, 3]" for a valid object, and "raised Native exception System.Text.Json.JsonException" for both an extra property and an array input.

While I'm in JsonJobs, I'm also tidying value-class handling. The local IsValueClass probe boxes a zero and catches InvalidOperationException. I'm replacing it with NativeRuntime.IsValueClass for the DefaultValueHolder default. I'm also setting the Guid and Decimal value sizes from their sizeof instead of a hard-coded 16, which is probably what the boxing relies on. The pair tests should still check the class the factory makes, plus the one success case and the two failure cases.